The Ethernet and Wi‑Fi setup code on the first form is hard to read because of misleading names. The serial port objects are called things like Eth1Window, Eth2Window and EthWindow4. The reply buffer is incomingData1. The parsed interval sits in a variable called counter, and the byte cursor is called IsFault. One method name contains the typo "Loca". The SSID and password locals carry "TurkishName" names that do not say what they hold. I want every name to describe its contents, with no change in behaviour, so the protocol parsing can be reviewed and maintained safely.

The get-device-data routine sends the three-byte "$G#" request through a serial port object named Eth1Window and retries up to five times. It reads the reply into incomingData1 and, when the first byte is 6, parses the frame. The high/low pair at bytes 9 and 10 is assembled into a local called counter and stored as StClass.St.interval. From byte 64 onward a local called IsFault walks through DHCP, static IP, broadcast, mask, the two DNS addresses, the MAC text and the server URL. Neither name matches its job. counter holds the interval, and IsFault is a read offset, not a fault flag. Anyone checking the byte layout against the comments has to translate these names in their head every time.

The same problem repeats elsewhere. setEthLocaServerSetting and setEthDeviceIpSetting each create a serial port with an unrelated name (Eth2Window, EthWindow4) and read into incomingData1. The Wi‑Fi scan loop also uses incomingData1. The SSID grid handler keeps the SSID in ssidTurkishName and TurkishNameKontrol's result in ssidTurkishName2, and does the same for the key. The "2" variables actually hold the offending characters, and an empty result means the value passed the check. My plan is a pure rename: ethComPort for every Ethernet port, incomingData for every incomingData1 reply, interval and offset in the parser, ssid, ssidBadChar, key and keyBadChar in the handler, and setEthLocalServerSetting for the misspelled method.

I am keeping each function's structure exactly as it is. The parser could be rebuilt around a struct or a helper that reads four octets, but that would mix a behavioural risk into a readability pass. A plain rename lets a reviewer confirm equivalence line by line. For the same reason I am not touching the swallowed exception around the DHCP combo index or the order of the empty-key and TurkishNameKontrol checks. The comments already explain those, and this pass does not change them.

A few points need care. The new local interval must not silently shadow anything. StClass.St.interval is always reached through St, so the assignment still targets the shared field, but I should check that the form class has no member named interval or offset that the locals would hide. The comment beside the MAC and URL parsing names IsFault explicitly, so it has to say offset now. That keeps the arithmetic description accurate: Skip starts at 85, the post-increment plus 16 puts the cursor at 102, and the 50-byte URL starts there. setEthLocalServerSetting is private. setAllEthSettings calls it, but I still need to search the partial class for any other caller before renaming.

Related names in the other partial-class files follow the same idea, and I am fixing them together so the form reads consistently. They are plastSend in the AT command builders, dataGridParseForState (which parses IP, gateway and mask, not a grid), the Texbox and Roudend misspellings, and the timer handler named as a Click handler. The method names among these are wired by name, through event subscriptions or direct calls, so every reference must move with its declaration, or the build breaks.

Because nothing should behave differently, a test should feed a fixed reply frame through the parsing path and compare the results before and after. Bytes 0x01, 0x2C at 9–10 must still give an interval of "300". Bytes 0x1F, 0x90 at 30–31 must still give port "8080". The MAC must come from bytes 85–101 and the URL from 102 onward. An out-of-range DHCP byte must still leave St.DHCP unchanged. For the Wi‑Fi handler, an SSID containing a disallowed character should still show the same message with the same offending text.